The dictionary editor fills its grid rows with bare magic numbers. Every new row sets the status column to a literal 0, and the value-type dropdown and the rotation-property cases are built from raw integer casts. A reader cannot tell what those numbers mean. If the enums are ever reordered, the code quietly breaks.

I want each of these places to use named enum members instead, so the intent reads from the code. The behaviour must stay the same: new rows should still start out in the "valid" status they have today.

In this editor file, every place that builds a default row for the part editor grid does the same thing. It calls dict.NewRow(), fills ColResult, ColValue, ColValueType and ColErrorMsg, and writes a literal 0 into DictionaryDataTable.ColStatus. This happens for the node-id row, the double-valued rows, the extra rows under the Domain.DomainHvac branch, and the UnicodeText row near SelectedPartEditorGridMainView.EndDataUpdate(). The 0 stands for "no error, row is fine". Nothing at the assignment says so, and the same number is repeated in every block.

The fix is to write the named status value where the literal is now. I'll use (int)DictionaryDataStatus.Valid. I keep the int cast on purpose: the column holds plain integers today, and nothing else about how the column is typed or compared should move with this cleanup. That only works if DictionaryDataStatus.Valid is 0. I still need to check that, and check that any code comparing ColStatus against 0 or reading it as an int keeps working.

I considered a small helper that builds a default row, since the blocks are nearly identical. I'm not doing that here. The blocks differ in value, value type and branch, and merging them would turn a readability fix into a restructuring that is harder to review. Swapping one constant per block keeps the change mechanical.

The same cleanup belongs in the sibling editor code. The toolbar handlers that add IfcPlaneAngleMeasure and IfcVectorOrDirection rows also write a literal 0 status, so they get the same named value. The value-type dropdown is filled from casts such as (IfcValue.ValueType)23 and (IfcValue.ValueType)29. Those should become the named members: IfcInteger, IfcReal, IfcIdentifier, IfcText, IfcLengthMeasure and so on. The switch cases 4, 5 and 6 become the PropertyType.RotateAroundX, RotateAroundY and RotateAroundZ members cast to System.Int16.

I'll also remove a dead branch that parses the selected value-type item into a local it never uses. And I'll correct the misspelled region name IFCDictioaryDataTableToolbar. Each enum substitution has to map to exactly the member the old number referred to, or the dropdown order and contents will shift. That needs checking one by one against the enum definitions.

For testing, the useful assertion is behavioural equivalence. Building the default rows for a non-HVAC and an HVAC node should give ColStatus values equal to what they were before, which is 0 if Valid is 0. The value-type dropdown should list the same entries in the same order. The rotation property cases should still route to the same repository item.